The order report form (frmSefaresh_) has no fixed layout. Its size and the places of its code fields, name labels, date boxes and buttons are set at runtime during loading, not in the designer setup. Because of this, the form cannot be laid out or checked at design time, and the Show and Cancel buttons get no captions there. The form should carry a stable, readable layout of its own, with the buttons labelled in Persian, so it opens the same way every time.

Today the designer setup only adds the controls to the form and wires the Load handler. The real placement happens in the load routine: after setting txtCodeAnbar to "1" and calling EvaluateForm, it calls SetLocSize, then DefineKey and DoEnter. So the layout depends on whatever SetLocSize works out at runtime. Nothing in InitializeComponent sets the client size, the group panel or panel1 bounds, or the button texts.

I plan to move the layout into InitializeComponent and stop calling SetLocSize from the load routine. The form becomes 560 by 300. The group panel and panel1 fill the same 540 by 230 area, and panel1 is hidden. The four strip panels stack down the area, with pnlAmar taller so it can fit a second line. Each row has a caption on the right, a text box, and a name label on the left, which suits right-to-left reading. A loop over four control triples sets those row positions so the same numbers are not written four times. The date row is special. label7 and txtTaTarikh go in the middle of the row, so label3 can no longer be the left-hand name label; after the loop it is moved to a full-width second line. Its later bounds win over the loop's. The buttons get fixed places and the Persian texts "تایید" and "انصراف".

I still need to check whether SetLocSize is shared with other forms or overridden here, since other forms may still need it. A test should open the form and check that no controls overlap, that panel1 stays hidden, that label3 sits under the date boxes, and that both buttons show their captions.